Two tests in the remote-data test fixture each put the RemoteTimestamp key/value row back differently when they clean up. One deletes the row and reinserts the old value only if there was one. The other updates the row in place and falls back to a hardcoded hex timestamp when nothing was stored before. As a result, the second test can leave behind a timestamp row that never existed, or fail to restore one it deleted, and that leaks state into later tests. Both tests should restore the timestamp identically and faithfully.

Each test reads the current stamp through the helper that selects V from jxc_s_keyvalue where K='RemoteTimestamp' and T='RemoteData', runs its fetch, and then restores that value in a finally block. The first test does this correctly: it deletes the row and, only when the saved value is non-null, reinserts it with K, V, DV, T and the descriptive S text. The second test instead runs an UPDATE that sets V to the saved value, or to a literal "0x00000000000BB7BF" when nothing was saved. Because the saved value is read with ExecuteScalar, null means the row was absent beforehand. In that case the update writes a timestamp that was never there. If the row existed beforehand but was missing after the test ran, the update does nothing at all. Either way the database is not put back to the state it started in.

I'll move the delete-then-conditional-insert logic into a static helper that takes the saved object, and call it from both finally blocks. Delete plus insert covers every case: the row existed before, it didn't, and it was changed, added or removed during the test. An update cannot remove a row, and an upsert would still need the null branch, so I'm not using either. I keep the insert's DV and S values the same as in the first test's version.

A good check is to run the second test with no timestamp row present and confirm that none exists afterwards. Then run it with a known stamp and confirm that both V and DV come back as that value.